When the pointer is over the selected window's web page, the native trackpad plugin should stop so the page handles scrolling and gestures itself. Over another window's page it should run again for camera control. This switch needs to be reliable and covered by a test.

The pointer decides who owns trackpad input. Over the active window's page, the webview should get it. Anywhere else, including a non-selected window's page, the trackpad plugin should drive the camera. Right now the tests can only push values into the plugin through World's setters such as SetMouseScrollDeltaY and SetPanDelta. They have no way to ask whether the plugin is running. So I am adding an IsTrackpadPluginRunning import next to those setters, so tests can read the plugin's real state rather than infer it from camera movement.

The test opens two windows and selects the second, which probably puts it in front. It points at the active window's centre, waits a frame and expects the plugin to be stopped. Then it points at the other window shifted by (-7.5, 4, 0), which should probably land on that window's page and off the active one, waits a frame and expects the plugin to be running. The one-frame waits matter: the switch should happen on the next update, not after some delay.